In edit mode, if saving the IP list fails and the user cancels the offered replacement file, the wizard still exits and the edits are lost. The wizard should stay on the edit page with the edits intact. The test dialog helper also needs a way to cancel a file dialog so this can be tested.

The test helper DialogAnswerer answers every file dialog by dequeuing the next entry of Files into fileNameComboBox and clicking openSaveButton. It has no way to cancel a dialog, so no test can reach the path where saveIpList's save dialog is cancelled. I want a null entry in Files to mean "cancel". When the helper sees null, it clicks the dialog's cancelButton and then continues its loop, skipping the fill-and-open steps. The only other choice would be a separate queue or flag, but that splits one ordered sequence of answers into two, so null is simpler. I also update the summary comment to say that null cancels.

On the product side, saveIpList and SaveIPAddressInEditMode now return bool, and btnFinish_Click returns early when the write was cancelled. The test should cover that whole path. It puts a directory where the file was, so the first write fails. It expects the "either not present or is Read-only" message, cancels the dialog, and checks the wizard is still open. Then it removes the directory, clicks Finish again, and expects the success message and the file contents. The finally block must delete the directory if it is still there.